The device-list group control is an empty shell. Its name is never shown, and clicking the triangle does nothing. IsOpen always reports true. Count is always zero. Adding, removing or clearing device items has no effect. Items cannot be dragged from one group into another. The control should behave as a real collapsible group. It should show and edit its name, and open and close from the triangle. It should hold its device items keyed by their Guid, keep them sized to the group's width, and let the user drag an item into another group with a move cursor. Grouping devices in the UI depends on all of this.

Right now GroupDeviceBox declares its named elements by hand: trangClose, trangOpen, txtName and ContentStackPanel. It also keeps a _contentLoaded flag and has empty InitializeComponent and IComponentConnector.Connect bodies. So the XAML is never loaded and those fields stay null. Every member is a stub. IsOpen returns true and ignores assignment, the name returns null, Count returns 0, and AddItem, RemoveItem, Clear and the drag handlers do nothing. FistCursor returns null. Nothing works until the XAML is wired up.

The cleanest fix is to make the class partial and drop the hand-written plumbing. The markup compiler then generates the named fields and InitializeComponent from the XAML. I could instead fill in Connect by hand, but that duplicates what the build already produces and would break whenever the markup changes. I still need to confirm that the XAML's x:Class points at this type and that its event attributes name the handlers here: StackPanel_SizeChanged, trang_MouseLeftButtonDown, and the ContentStackPanel preview-move, drop and give-feedback handlers. The drop handler only fires if the panel allows drops, which I also need to check in the XAML.

The constructor calls InitializeComponent first. Then it creates GuidList and DeviceMap and sets IsOpen to true. The order matters because the IsOpen setter touches ContentStackPanel and both triangles. Opening toggles the content's visibility and shows whichever triangle fits the state, and the triangle click just inverts IsOpen. The name property reads and writes txtName.Text directly, so it has no backing field to get out of sync. Count comes from DeviceMap.

AddItem skips a Guid that is already present, so the same device cannot appear twice. Otherwise it records the item in the map, the list and the panel. RemoveItem and Clear undo all three together. ResizeContent runs on size changes and sets each item's Width to the panel's ActualWidth. One edge case: an item added after the last resize keeps its own width until the next SizeChanged. That is probably fine because adding a child usually triggers a layout pass, but I want to watch it.

For dragging, the preview-mouse-move handler climbs from the original source to the enclosing DeviceItem through FindParent. I'm bringing in WpfApp.Operation for that, and need to check it is the extension I expect. If the left button is held, it starts a Move drag with the item as data. On drop, the handler ignores anything that is not a DeviceItem or is already in this group, so dropping an item back onto its own group does nothing. Otherwise it finds the source group by walking up from the item's Parent, removes the item there, then adds it here. The removal has to come first, because WPF will not add an element to a second panel while it still has a parent. Giving feedback swaps in FistCursor, which is created lazily as Cursors.SizeAll and cached in _fistCursor.

A test should check the following. A new box is open, with content visible, the open triangle shown and the close triangle hidden, and toggling flips all three. Adding the same Guid twice leaves Count at 1. RemoveItem and Clear empty the map, the list and the panel together. Moving an item between two boxes leaves it in exactly one of them, with both Counts correct.